The row-copying handler in this report utility no longer fits the SQL reader's event. DatasTraitment now hands the handler a SQLReaderResult as well, and it now owns row iteration. The utility must build with that contract and still collect every result row as strings.

Today the handler attached to reader.DatasTraitment takes only the SQLDirectReader. It appends one string array sized to Reader.FieldCount and fills it from Reader.Record.GetValue(i).ToString(). That means the reader calls it once per row. The event signature now also passes an SQLReaderResult. Going by its DataReader member, the handler is probably called once for the whole result and has to advance the cursor itself. Keeping the one-row-per-call body would record only the current row, or nothing at all.

So I am changing the delegate to accept (SQLDirectReader Reader, SQLReaderResult SqlDataResult). It will loop with while (SqlDataResult.DataReader.Read()) and take FieldCount and GetValue from DataReader rather than Reader.Record. Column order and the ToString conversion stay as they are. It is worth checking whether null or DBNull values still come out as empty strings. The RawTraitement handler keeps its one-argument form. A test should run a query returning several rows and one returning none, then check the row count and each cell's text in resultats.lignes.